The insured search form lets derived forms place their own controls on the form below the search. Today a panel that fills the form sits over those controls and hides them, so users cannot see or use what the derived forms add. Those controls should be visible and usable.

Right now InitializeComponent adds panel1, with Dock set to Fill, to the form's Controls ahead of groupBox2 and groupBox1. It was meant as the place where derived forms put their controls below the search. The derived forms, though, add their controls straight to the form and not to panel1. A filling panel that is already in the form's control collection then covers that area, and those controls end up hidden behind it.

I could move every derived form onto panel1, but they probably all put their controls on the form, so that touches many files. It is simpler to stop adding panel1 to Controls and leave it unused. I keep the field and its settings so any code that refers to panel1 still compiles, and I update its comment to say why it stays off the form. The group boxes are still added as before. A test should show that a derived form's own control is visible and reachable below the search.